On the client basic info tab, a company client's editor shows only its basic data, not its custom fields and contact info as a private client's editor does. A company client's editor should offer the same shared sections as a private client's so company clients can be edited fully.

Right now, when the subject is a company, the tab VM takes EditorVM as IBasicInfoJuridicalPersonViewModel, or resolves one, sets Client and uses it directly as the editor. The template selector maps that interface to DK_BasicClientInfoJuridicalPersonView. So the company editor is only the bare basic info VM. ClientBasicInfoPhysicalEditorVM, by contrast, wraps basic info, custom fields, contact info and misc info, and its Client setter hands the client to each of them. I could copy that class for companies, but that would duplicate the Client setter and the invoice e-mail visibility logic. I'd rather lift the shared parts into an abstract base that takes the basic info VM as a constructor argument. Then the physical editor adds its misc info through a hook, and a juridical editor passes in the resolved IBasicInfoJuridicalPersonViewModel.

In this file, the reuse check and the resolve both switch to the new juridical editor type, and the BasicInfoModule.ViewModels using is no longer needed. The selector has to match the new type and use a new juridical editor view. Probably the container registration for the editor also needs a look. A test should pin that setting Client on the company editor reaches BasicInfoVM, CustomFieldsVM and ContactInfoVM, that a null client leaves the custom fields null, and that the invoice e-mail stays collapsed unless the client is time-tracked.